In the password update dialog, a row that has already been accepted for a new password stays marked as changed if the user then types a password the device refuses. The refused password could then be sent on review. Re-checking the same row can also fail when it is refused a second time. A refusal should always clear the row's pending change, however often it happens.

In the validation path, the row is rejected when the login check fails (`LoginSameAsNewPass`, `MatchPasswordCriteriaForAxisC5535` for that model, or `MatchPasswordCriteriaForCanon`). In that case the code records `_errorMsgForLogin` with `_catchLoginMessage.Add(index, ...)`, sets `row.PasswordUpdated` and returns. It never touches `row.Dirty`. A row that an earlier acceptable password marked dirty therefore stays dirty after the refusal, and the review step probably treats it as pending. `Add` is also a problem: if `_catchLoginMessage` is a dictionary, refusing the same index twice probably throws on the duplicate key. That is likely, since the user can toggle select-all repeatedly. I will switch all three branches to indexer assignment, which overwrites, and set `row.Dirty = false` in each. I prefer this to clearing the whole map before validation, because the other entries may still be needed and it would not fix the dirty flag anyway.

The existing test already accepts "N3w-Secret!42" on two rows. I will extend it to set "root", click `_btnSelectAll` twice, and assert that both rows report `Dirty` false. It then re-enters the good password, selects all again and reviews. The existing assertions should still hold afterwards: Parking and Dock store the new password and Entrance keeps "pass11". That shows the refusal was never sent and that recovering from it works.